The main-game tests have to reset a value ("huntItemIndex") themselves before each start, because values handed between screens can leak in from earlier tests. That cleanup belongs in the shared harness, not scattered across test helpers. These tests also still expect the party's opening HP from when the Orc's debuff took 10 max HP. The debuff now takes 5, so the expectations no longer match the battle being started. The main-game tests should rely on a clean start and assert the party's current opening stats.

Right now the Start helper in MainGameTests sets BATTLEINFO and then nulls "huntItemIndex" on SAStackManager before building a TestGame. The null is only there because the stack store is static and survives from one test to the next, so a value left by another screen's test could change how the main game opens. TestGame is getting a general reset: on dispose it clears SAStackManager's private store and deletes the playerprefs file, and it clears the KPI trackers at construction. With that in place, the one-off null in Start is redundant, and keeping it would hide whether the harness reset really works. I drop it and keep the BATTLEINFO set, since that is real input and is set before the game starts, which the harness reset allows.

The other change is the expected HP. BattleStepTests now describes the opening as Leon's buff of max HP +10 followed by the Orc's debuff of max HP -5, with Leon at 105 max HP. The net is +5 where it used to be zero, so Leon, Mira and Gald open at 105, 65 and 85 instead of 100, 60 and 80. I apply that in both places that read playerLabel. Tia stays at HP50/50 after joining from reserve, so the field buffs probably do not carry over to a reserve unit that enters later. I leave that as it is. The enemy line and the reserve labels do not change.

The tests should pin down the exact label strings, both the opening one and the one after Leon dies. They should also pin down that the main game starts correctly with no per-test cleanup of stack values, so the harness reset is what gets tested.